Serial number entry on a sale writes the wrong data. Scanning or typing an IMEI during a sale reads the invoice number, customer, reference, date, notes and line record from the old sales screen, not from the second sales screen (frmPenjualan2) that cashiers now use. The serial dialog's grid refresh also goes to the old screen. As a result, serials can end up with no invoice or customer, the credit-limit check can run against the wrong customer, and the open invoice grid does not update. Serial capture should take all of its sale context from, and refresh, the sales screen actually in use.

The serial dialog for sales, frmSNJual, builds its records from fields on the sales form. It does this in two cases: when the serial is entered with authorisation through the F4 path (bCtrl_F4 / bOtorisasiF4), and when it belongs to an existing invoice line. The credit limit check in BatasKreditPelanggan gets its customer code from txtPelanggan. The existence check and the RECNUM lookup of the TJUALB line are keyed on txtFaktur. The STATUS_SN update fills REF, TGL, RELASI, NRELASI and KET from txtRef, dtTgl, txtPelanggan, txtNamaPelanggan and txtKet. The TJUALC and IMEITEMP inserts use txtFaktur, and they use txtRecnum whenever bCtrl_F4 is false. After a new line is inserted, RefreshGrid is called so the invoice shows it. Every one of these reads goes to frmPenjualan.

The trouble is that the sale is now entered on frmPenjualan2. Through the default form instance, frmPenjualan probably refers to a form that is closed or holds no data. Its text boxes are then empty or out of date. That can produce a TJUALC row with an empty invoice number and a STATUS_SN row with a blank customer. It can also make the credit check run against an empty customer code, and make CInt on an empty txtRecnum fail. The refresh goes to the wrong form too, so the cashier does not see the new line. The fix is to point every one of these references at frmPenjualan2, whose text boxes and RefreshGrid carry the same names.

I am not passing the owning form into the dialog as a parameter or property, although that would be cleaner. The dialog, the other partial files of frmSNJual, and frmNewSN all reach the sales form through its default instance by name. Changing that pattern in one place would leave the other call sites inconsistent. A straight switch of the instance name keeps the logic exactly as it is and changes only where the sale context comes from. The SQL text, the price lookup via MKLPHARGA, and the INPOS handling all stay the same.

Some edge cases need care. In the insert into TJUALB, snNota is still the value written as NO_FAKTUR, while the existence check and the RECNUM lookup use txtFaktur. That is correct only if snNota matches frmPenjualan2.txtFaktur, and I should confirm where snNota is set. The date string is formatted from dtTgl.DateTime with the custom pattern "yyyy/MM/dd HH:mm:ss", whose "/" and ":" take the current culture's separators, so moving to frmPenjualan2.dtTgl keeps the same format. The IIf that chooses the RECNUM evaluates both of its branches, so frmPenjualan2.txtRecnum is read even on the F4 path.

The same switch is needed in the other partial files of frmSNJual. Those files handle the price-group lookup, the STATUS_SN update and the grid refresh for the upload and multiple-serial paths. It is also needed in frmNewSN, which reads the customer's KLP_HARGA and refreshes the sales grid. After that, I should search the project for any remaining frmPenjualan references that are used at runtime. Comments that still name the old form can be tidied up, but they do not affect behaviour.

A test should open an invoice in frmPenjualan2 with a known customer, then add a serial through the normal path and through the F4 path. It should check that TJUALC and IMEITEMP hold the right invoice number and RECNUM_BARANG. It should also check that STATUS_SN has MK='K' and carries the customer code and name, reference, date and notes from frmPenjualan2. The grid on frmPenjualan2 should show any new TJUALB line. Last, a customer over their credit limit should be stopped on the F4 path.